The data layer no longer lines up with the current model. Attribute changes are now reported as attribute-type or attribute-value changes, and the one-percent ratio unit is now called Percent. Attribute data status must still refresh when either kind of attribute changes, and percent results must still get asymmetry ranking on the leaderboard. Tests and internal callers also need to submit changes and reset the database with a lambda callback, or with no arguments at all, without casts or filler parameters.

Today the post-submit status update checks changes.MatchOne(EntityTypeFlag.Attribute) before calling UpdateDataStatusAttributes. The model now reports attribute types and attribute values as separate flags. I will test the mask AttributeType | AttributeValue so that a change of either kind refreshes attribute status. MatchOne probably fires when any bit in the mask is set, which is what I want here. The leaderboard branch compares resultTerm.ResultUnit with UnitType.Ratio1Percent to choose _GetLeaderboardAsym. It needs to compare with UnitType.Percent now. I still have to check that Percent means the same one-percent ratio unit and is not a wider category. Otherwise some non-asymmetry results would start going to the asymmetry query.

The single-callback SubmitChanges overloads take a Delegate. A bare lambda cannot bind to Delegate, so every caller has to cast. I am changing that parameter to Action. These overloads already wrap the callback in a List<Delegate> before forwarding, so invocation should not change, although I should look at how the list is invoked. I am also giving the flag overload defaults of None and a null protector, and giving ResetDB's all parameter a default of false, so the new tests can simply call SubmitChanges() or ResetDB(). Before I add defaults I have to check the overload set. The list-based SubmitChanges and the EntityType overloads must not make a call with no arguments, or a call with only a flag, ambiguous. An existing caller that passes a non-Action delegate would stop compiling, so I need to search for those callers.

The tests should cover three things. A change to an attribute value alone must still update attribute data status. A percent result must be ranked by the asymmetry path, while another unit such as jump height must take the normal query. Parameterless SubmitChanges and ResetDB must behave as the old explicit calls did.